The repository test runs its configuration check in an application domain of its own, because once System.Web has been used, Mono reads web.config instead of the test's configuration file. That domain setup is written inline in this one test. New device service tests need the same isolation. Copying it into each test would spread boilerplate. The wanted outcome is one shared way to run a piece of test work in a fresh domain that uses the test's configuration file, and this repository test should use it.

Today RepositoryTests defines a nested MarshalByRefObject called Probe whose Open method builds a DeviceLikeRepository(7). It returns the connection string, the timeout, and whether a second Open gives back the same connection. The test itself creates a domain with the current ApplicationBase and ConfigurationFile, unwraps a Probe in it, checks the results, and unloads the domain in a finally block. All of that is specific to this one test. The new device service tests need exactly the same mechanism, so I am moving it into a shared static helper in the test support namespace. Its Run<T> method takes a Func<object>, runs it through a MarshalByRefObject runner created in the new domain, casts the result to T, and always unloads the domain.

Here the probe becomes a private static method, OpenTwice, returning the same three strings. The test calls the helper with string[] as the type. The assertions stay as they are: the Application Name, the timeout "7", and "True" for the reused connection. There are two constraints. The work has to be a static method so the delegate can cross into the other domain without dragging along an instance. Its result has to be serializable, and a string array is. The test should go on pinning those three values, so that the configuration really is read from the test's own file.